The phased boss's music uses placeholder clips. Its intro plays "DialogAppear" and its loop plays "MusicB". The drone enemy's hurt and detection sounds also reuse generic UI sounds. These encounters should use their own dedicated audio, and the tests should expect those clips by name.

The test checks the phased boss's music. On arrival the Music/Intro source plays exactly one one-shot. Once 40 health is removed and the game runs, the Music/Loop source is playing and looping. Today those clips are named "DialogAppear" and "MusicB", which are borrowed generic sounds. Now that dedicated clips exist, the assertions should name "BossIntro" and "BossLoop". Probably the prefab wiring that points these sources at the new clips needs changing separately and still needs a look. The test keeps its shape: a single intro one-shot, a loop that is not playing at first, and a loop that is playing afterwards.

The drone test changes in the same spirit. Its expected sequence moves from UI names to "EnemyTargetFound", "EnemyCollision" and "EnemyHurt". That check filters for names starting with "Enemy", so the ship's own sounds do not break it. For the boss I leave the intro check unfiltered. I want it to pin down that only the intro clip is played, and played once, on arrival.